The part of the open-ship request builder that sets e-mail alerts and the hazardous-goods checks is very hard to follow. The options lookup, the per-option value slots, the shipment and package fields and the address-fallback helper all have short, unclear names. The same names also differ across the other pieces of this partial class. I want readable, consistent names throughout the class, so the alert and hazmat logic can be reviewed and changed with confidence. Behaviour must not change: the same options should produce exactly the same notification settings and hazmat decisions.

The method builds per-shipment e-mail notification settings. It checks about fifteen named shipment options, such as "Ship Alert Delivery Notification", "Ship Alert for Other Shipment Notification" and "Tendered Notification - Broker". It looks each one up through `WN.aU(name)`, and the sibling files use `WN.aS(name)` to test whether an option exists. For each option other than the "Other" ones, it picks an address with `fk(...)`, taking `aG` first and then a fallback e-mail from `rq.ShipmentInfo`. It sets `PersonalMessage` from `aI` and passes the upper-cased `aM` to `cqP` as the language code. The hazmat checks `cxG` and `cxH` wrap `rs` or `rq.ShipmentInfo` in an `AttributeExtension` alias and call `aS` for each dangerous-goods name. With names like these, a reader cannot tell which slot holds the address, the message or the language. The comments have to make up for that, and they still mention `fk`, `rs` and `aa.bTA`.

The need is readability, not a fix. I'm renaming the class to `OpenShipmentRequestBuilder` and the options collection to `shipmentOptions`. The lookup becomes `FindByName` and the existence test becomes `ContainsName`. The slots become `SecondValue` (the address), `ThirdValue` (the personal message) and `OptionValue` (the language or option code). The fallback helper becomes `FirstNotEmpty`. The fields become `shipment` for the request, `package` for the current package and `siteService` for the settings holder. The alias points at `App.Shipping.Support.ShipmentReferenceLookup`, so `new AttributeExtension(...)` stays untouched at its call sites. Names I can't yet explain with confidence, such as `cqP`, `cxG`, `cxH` and `bTA`, stay as they are, so I don't guess at their meaning.

The fifteen alert blocks are nearly identical, and that suggests folding them into a table of option name, role, events and fallback address. I'm not doing that here. The blocks differ in small ways that matter. The "Other" options, including "Tendered Notification - Other", take only the option's own address, with no fallback. Shipper, sender and exception options fall back to the ship-from e-mail. The broker option uses the first `BrokerContact` reference address, or an empty string when there is none. `PersonalMessage` is overwritten by whichever qualifying option comes last. A table rewrite could easily change that ordering or one of those fallbacks, so a pure rename keeps the review down to checking that names map one-to-one.

Because this is a partial class, every part has to move together. The special-services file, the customs file and the commodities file all need the new class name. The commodities part currently lives in `WeltaZo.IntegrationBase.Managers` as `FdxShipmentProcessor`. It must move into `cxP` as the same partial class and drop its now-unused `WeltaZo.IntegrationBase.Utilities` import. Its restricted-goods test should call the class's own `cxG`. Several sibling files that change too should also use the new `rq`→`shipment` and `rs`→`package` names.

One thing needs a careful look. `GetPackageCommodities` loops with a local variable named `package`, and that now matches the field name. Inside the loop, the bare name refers to the local. `cxG()` still reads the `package` field, not the loop item. I need to confirm that this is the same package the old restricted-goods check looked at, so the hazmat path in that loop is unchanged.

Tests should pin down current behaviour before and after the rename. For each alert option, they should check the role, the events and the address chosen. An option's own address should win over the fallback, and the fallback should be used only when it's empty. "Other" options with no address should be skipped. An empty `OptionValue` should be passed on as an empty language code, and `ToUpper` should be applied. The last option with a message should decide `PersonalMessage`. For hazmat, a package with only "ORM-D Indicator" should make `cxG` true while `cxH` on the shipment info stays false. Each of the three dangerous-goods names alone should make both checks true.